MsgDUMMYContractMonthData can be turned into binary bytes but cannot be read back from them, so a receiver cannot rebuild the message from a binary payload. It should decode from bytes so that a build-then-parse round trip gives back every field, as the other message classes are being made to do.

The class already overrides the byte builder, which writes its fields into a MemoryStream and returns the array. Nothing overrides ParseMessageBytes, though, so a binary payload probably never fills its properties. Other message classes are getting the same override now. The simplest fix is to mirror the writer exactly. I use a BinaryReader with UTF8 and read ExchangeID, ContractID, ExpiryDate, Description, LastTradingDate, Numerator, Denominator and Time, in that order. I need to confirm that the builder writes Numerator before Denominator and uses plain length-prefixed strings. Some sibling classes use the ReadShortString helper, but this one seems to call ReadString, and that must match the builder. LastTradingDate comes back from ticks as a Date. Time stays a raw Int64, because the property looks like a Long rather than a Date.

The one real risk is the order of fields and their widths, since any mismatch shifts every later read. A short or truncated payload will throw from the reader, which is acceptable. A test should build bytes from a fully populated instance, including an empty Description, and parse them into a fresh instance. It should then assert that all eight fields match, with LastTradingDate compared exactly to the tick.